The page up and page down buttons beside the order detail grid do not scroll it when the app runs on Mono. The first row on screen stays where it is, so staff cannot reach the lower lines of a long order. Paging should really move the visible rows a page at a time in both directions, and it must not mark any line of the order as served.

Right now PasarPagina adds or subtracts DisplayedRowCount from FirstDisplayedScrollingRowIndex and writes the result back. Mono ignores that assignment for scrolling. The property may even report the new value while the painted rows stay put, which would explain why the existing test can pass without the grid moving. I can't rely on that property, so I'll use what the grid does honour: making a cell current scrolls it into view. Going forward, I make the last row of the next page current, which is the first displayed row plus 2*pagina-1, and the grid scrolls it to the bottom. Going back, I make the first row of the previous page current, which is the first displayed row minus pagina, and the grid scrolls it to the top.

Some edge cases need care. The index is clamped to 0 and Rows.Count-1, and an empty grid still exits early. The cell has to be in the first visible column, because a hidden one can't be made current. I clear the selection afterwards so no line looks chosen. Setting CurrentCell raises no CellClick, so clicking the buttons should not write a partially served row.

The test should read the first row flagged Displayed after a Refresh, not the scrolling property. It needs an order with more rows, which is probably why it uses 100 units instead of 30, so that two forward pages and one back can be seen. It should also assert that ServidosParcial stays empty for order 40.